The tag buttons (Add, Edit, Duplicate, Delete, Delete All Tags), the Download Data and Export Data buttons, and the logged-records status label are built in code when the main window opens. The form designer never sees them, so the toolbar and status bar cannot be arranged or edited visually, and their layout is split across several partial files. They should be part of the main form's layout like Connect, Disconnect, Read Config and Write Config. The window must look and behave exactly as it does now: same order, images, click actions, and online/offline enabling.

Right now the designer only creates the connect, disconnect, read-config and write-config buttons. The constructor in FormMain calls AddTagButtons and AddLoggedDataButtons. These go through AddToolButton, which builds a ToolStripButton from a text, an image and a click handler, appends it to _ctrlToolBar, and files it under _OnlineButtons or _OfflineButtons depending on a flag. The logged-data part also keeps _btnExportData as a field. It creates _ctrlLoggedRecords in a field initializer and inserts it into _ctrlStatusBar just before _ctrlProgressText. AddTagButtons also hooks TagEdit_OnClick to the list's DoubleClick. None of this shows in the designer, and the layout is scattered over three files.

I will move all of it into InitializeComponent as ordinary designer members. That covers seven toolbar buttons and one status label. Each button gets the same text, resource image and click handler it gets today. Duplicate Tag keeps no image, because AddToolButton is given null for it now. The toolbar's AddRange lists the new buttons after _btnWriteConfig in the order the two helpers currently append them: the five tag buttons, then Download Data, then Export Data. The status bar's AddRange places _ctrlLoggedRecords between _ctrlLoggerState and _ctrlProgressText. That matches where the runtime Insert puts it, since _ctrlLoggerState is the item just before _ctrlProgressText today. The DoubleClick subscription moves into the designer too.

I could keep AddToolButton and only move the status label. But then the toolbar would still be half declarative and half imperative, which is the very problem. Once everything lives in the designer, AddToolButton, AddTagButtons and AddLoggedDataButtons have no purpose, so I delete them. I also delete the hand-written _btnExportData and _ctrlLoggedRecords fields, because the designer now declares both and leaving them would not compile. The imports of WRTUClient.Properties and System.Drawing were only needed by that helper code, so they go as well.

The online/offline split still has to happen somewhere, and the designer cannot express it. The constructor will fill both lists explicitly. _OnlineButtons gets Disconnect, Read Config, Write Config and Download Data, since Download Data is the one added button passed true today. _OfflineButtons gets the five tag buttons and Export Data. I will reword the comment on those lists to say the tag and export buttons work offline too. I will keep UpdateControls as the last constructor call, because it reads those lists and must run after they are filled.

Some edge cases matter. The double-click handler must be subscribed exactly once. If any += in code survives next to the designer's, Edit Tag would open twice, so I have to search the partial classes for stray subscriptions. The designer buttons set Image, Text and Click, the same things the three-argument constructor sets, plus Name, so default display style and tooltips should stay as they are now. I have not checked whether the existing designer buttons set other properties, so the new ones may need a comparison. Whatever code sets the text of _ctrlLoggedRecords keeps using the same field name, so it should need no change, but I still need to look at it.

A test should check that the toolbar items appear in this order: the four existing buttons, the five tag buttons, Download Data, Export Data. The logged-records label should sit right before the progress text. In the offline state, the tag and export buttons should be handled by UpdateControls as offline buttons and Download Data as online-only; I still need to confirm how UpdateControls treats each list. Double-clicking a tag should open the editor exactly once. Opening the form in the designer should show every control without errors, which proves the image resources resolve there.